The test suite's reflection helper for filling engine-serialized fields is a static class named `R`. That single-letter name is cryptic at call sites in the DATA and ONLINE tests. It is easy to confuse with other short identifiers and hard to search for. Rename it to something descriptive, and update every test that uses it, with no change in behaviour.

The helper class in the Game.Tests.DATA namespace holds static members such as Asset, Id, List, GetStatic and Run. They build ScriptableObject-style assets, ids and resource lists by setting non-public fields, and they drive coroutines to completion. Callers write `R.Asset<TrackInfo>(...)` or `R.Run(...)`. A bare `R` says nothing about what it does and is nearly impossible to grep for. The class already carries a doc comment about reflection access, so renaming it to `Reflect` makes call sites read as what they are.

This is a pure rename. No signatures change, and argument lists stay exactly as they are. Here, that covers the leaderboard test that builds a fake TrackInfo and a TrackList for the CUP data store. Every other use across the DATA and ONLINE test files has to switch as well, or the build breaks, so I'll search for `R.` references project-wide. Before choosing the new name I should check whether anything else already uses `Reflect` where these tests can see it. No new test is needed; the existing suite compiling and passing is the check.